After I edit a column's XPath in the editor and close it, the column should be scraped again and show the new values. Today the re-scrape can run off the UI thread, so the results table is unreliable. Re-scraping must update the table dependably.

`ScrapDataAsync` takes a `CancellationToken` and links `_scrapingCancellation` to it. With that overload, `ScrapDataCommand` probably starts the work through a path that does not stay on the caller's thread. The scrape then sets `ErrorMessage` and the bound table state from a pool thread. The column's `EditCommand` makes it worse: it pipes the editor interaction's result straight into `ScrapDataCommand`, so the re-scrape fires on whatever thread the interaction completes on. I will drop the token parameter so the command runs the scrape on the caller's thread, and create a plain `CancellationTokenSource`. Cancelling the command's own token then no longer reaches the scrape. Stopping has to go through `_scrapingCancellation`, and I need to check that the existing stop path still uses it.

Even with that, the edit path needs an explicit `ObserveOn(RxApp.MainThreadScheduler)` before `InvokeCommand`, so the re-scrape is queued on the UI thread and not on the editor's completion thread. I considered marshalling inside `ScrapDataAsync` instead, but that spreads thread hops through the scrape. Although the scrape now starts on the UI thread, the error interactions may complete elsewhere. The window's handlers that show and close the error window should therefore dispatch to the UI thread. A test should close the editor after turning off an attribute. It should then wait until `Result.DataTable` is a new instance and check that the first cell holds the freshly scraped value, "1001".